On the PDF viewer page, if the service returns no document or the request throws, the busy indicator keeps spinning and the user gets no message. Stop the spinner on every failure path and tell the user something went wrong.

The method awaits oPushService.GetPDFInbase64Formate(psModel) and checks that oAPIStatus is non-null with a non-blank Message. Only then does it decode the base64, set pdfViewer.Uri and call SetBusyIndicator(false). When oAPIStatus is null or Message is blank, nothing happens, and the indicator stays on. When anything throws, including a bad base64 string inside Convert.FromBase64String, the catch only stores ex.Message in a local. The page looks frozen in both cases. So I add an else branch that turns the indicator off and shows "File not found". I also make the catch turn the indicator off and show "Something went wrong,try again". Both alerts use TalleTra.General.Common.gApplicationName as the title, which matches the alerts being added on the other pages.

The simplest fix would be one finally block that clears the indicator. I'd rather keep the clear next to each alert, so the spinner is gone before the dialog opens and the success path stays as it is. A test should cover three cases and check that the indicator ends up off each time: a null response shows "File not found", an empty Message shows "File not found", and a thrown exception (for example a malformed base64 string) shows the generic message.